The folder helpers in TMUserConfigManager that return the SendHold, RecvHold, ExpediteSend and RecvHold\NoDestination paths each keep the result in a local named configPath. That name is copied over from the config-folder helper and is misleading, because none of these folders holds configuration. Anyone reading or changing these methods has to stop and check that no config directory is involved. I want each local to say which folder it holds, and the behaviour to stay exactly as it is: the same paths are built, created when missing, and returned.

Each of GetTMRecvHoldPath, GetTMExpediteSendPath, the SendHold getter and the NoDestination getter works the same way. It builds a path string, creates the directory if Directory.Exists reports it missing, and returns the string. The exe-based getters append "\\Data\\SendHold", "\\Data\\RecvHold" or "\\Data\\ExpediteSend" to GetTMExecutionPath(). The NoDestination getter appends "\\NoDestination" to the result of GetTMRecvHoldPath(). All of them call the local configPath, which says nothing about the folder and suggests a config location. The fix is to rename that local in each method to match its folder: sendHoldPath, recvHoldPath, expediteSendPath and noDestinationPath.

I considered folding these near-identical methods into one helper that takes a subfolder name, since the code clearly invites that. But this task is only about readable names. A shared helper would change the structure of several public static methods and would be a separate decision. A rename keeps every string, every condition and every return value the same, so the change can be checked by reading it. The renamed locals stay private to each method and no signature changes, so nothing outside the class needs editing. The NoDestination comment about relying on RecvHold being created first still holds, and I leave it alone. I am tidying the same sort of unclear naming in the class-code routine at the same time, where newclassCode and newnewclassCode become activeClassCode and truncatedClassCode. That routine's behaviour also stays unchanged.

Since behaviour is unchanged, a test only has to confirm that nothing moved. It should check that each getter still returns the execution path plus the expected subfolder, that the directory exists after the call even when it did not before, and that a second call returns the same string without failing when the folder is already there. For NoDestination, the test should check that both RecvHold and RecvHold\NoDestination exist after one call.